In the CETm2 temporary-table prompt (gx0do2_1_1_2w), choosing a row from the list returns the wrong product code. The description and other columns come from the chosen row, but the product code comes from whichever row was loaded last. The caller needs the product code of the row the user actually confirmed.

The grid row class subgx0do2_1_1_2w__grid1 stores only the four displayed values: description, barcode, colour and number, at column indexes 0–3. When the user confirms a row, the prompt copies that row's fields back into its variables. The product code is not one of them, so A9496CETm2ProCo keeps whatever value the load loop left there, which is probably the last record read. That explains why the other fields are right and the product code is wrong.

I'll give the row a CETm2ProCo long with a getter and setter, and reset it to 0 in the clear method so a cleared row still matches what isEmpty checks. It should not get a column. Doing that would shift or add indexes in compareTo, setColumn, isFieldChanged and setField, and the code is not meant to be shown. So I'll update the class summary to say the row carries it outside the column indexes. In the prompt, the variables-to-subfile and subfileToVariables10 code also needs to set and read it.

A test should load two rows, confirm the first one, and check that the returned product code is that row's code and not the second row's.